Several test classes each carry their own private copy of the helper that computes the Session value the API print routes expect, and of small generators for unique keys and serial numbers. The copies are identical or drift apart, and the random or tick-based key generators can collide with rows from earlier runs. I want one shared helper for the session value and one for fresh unique numbers, used by every test class, with the API print tests behaving as they do today.

In this class, a private Shared Hmac function builds the Session query value. It is a keyed SHA-256 hash of the message, Base64-encoded with the padding trimmed and made URL-safe. LabRadiologyTests holds a copy of it that differs only in naming the type with its full System namespace. ApiFormsPrintOnlyWithTheRightSessionHashAndAHospitalWithPortalSettings loops over the prescription, investigation and certificate API pages. For each page it checks three things: the content prints with the hash of patient plus identifier, the page starts with "Authentication failed" for a hash of the wrong message, and the content is absent under an unknown HoCode. Keeping two copies of the hash routine invites them to diverge. So I am moving it into the shared Site module as a public function, and here I only swap the call sites and drop the local copy. The three assertions per page keep their meaning, because the hash output is the same.

The key generators share the same problem in a worse form. WomensHealthTests draws random opn keys, InpatientTests seeds Random from a Guid, RequestsAndRecordsTests masks Guid bytes, and LabRadiologyTests takes ticks mod 2000000000. Any of these can repeat a value already in the database. A single Site-level counter fixes this: it starts from the Unix time in seconds mod 2000000, times 1000, and goes up by 10 through Interlocked.Add, so parallel tests never share a value and each caller gets nine spare numbers after its own. It returns Integer, which widens without trouble where callers hold a Long.